The export-to-backup code still uses the old Brimerel.Chromeleon.Sdk namespaces and checks the "ExportChromeleonData" privilege. The rest of the SDK is moving to the Torrerix name, so this exporter must match. Otherwise it stops compiling or checks a privilege name that no longer matches.

The exporter fetches each item by URL from the item factory. If that fails it throws "Failed to retrieve export item". It then calls CheckPrivilege("ExportChromeleonData") on the item, and up front it also checks delete privileges when items are deleted after export. The file sits in Brimerel.Chromeleon.Sdk.Data and imports the Common, Interfaces.Data and Utilities namespaces under that prefix. The surrounding SDK is being renamed to Brimerel.Torrerix.Sdk, so those using directives and the namespace declaration have to follow. Otherwise the types it depends on won't resolve.

The privilege string matters most. The report template's export path is switching to "ExportTorrerixData", so this exporter should check the same name. Otherwise a user granted the new privilege could pass one export path and fail the other. Nothing else in the logic needs to change: ordering and the delete-privilege checks stay as they are. I still need to confirm that the privilege definitions themselves carry the new name. A test should pin down that export without "ExportTorrerixData" is rejected and that it succeeds once that privilege is granted.